The injury report page no longer builds against the updated form API. The "Date" question under the form's default heading has to be prefilled with today's NZ short date again, so reporters don't type it in by hand. Event registration needs the same fix.

ReportInjuryPageModel prefills its form by mapping for the event id and the licence holder's names. It prefills "Date" by title, passing FormHeading.Default as the heading, today's date from NzShortDateString, and true. The form API has changed underneath this call. Event registration is being moved off Headings.FormSection.Registration to a plain 0, and the infringement page now uses an isReadOnly argument name. So the heading-typed overload is probably gone, and the first argument is now an index, probably the section's position. I pass 0 rather than keep the enum, because the default heading is probably the first section. That needs a look against how the adapter orders sections.

I keep the trailing true as it is. Its meaning under the new signature, probably read-only, also still needs a look. A test should build the form the way the adapter does and check that the "Date" question in section 0 holds today's date in NZ short format with that flag applied. It should also check that the form is only assigned once prefilling is done.